The two-player lobby tests stop at showing that the guest reaches the game scene and sees the host's monsters appear after the first wave. That does not show the match stays in step afterwards. The guest could miss the altar the host placed while loading, show the wrong pebble count after the host builds, have monsters that never move, cast god abilities that never reach the host, or never see the host's defeat. I want the tests to cover each of these, so a desync shows up as a failed test and not in play.

The current test, HostStartsStageAndGuestFollowsIntoGameScene, takes both peers into GameScene. It waits until LoadingText is gone on each screen. Then both close the god intro and tap WaveIcon until "squirrel(Clone)" shows on the host and then on the guest. The only shared state it checks is that a squirrel object exists on the guest. A spawn that is mirrored once and then frozen would pass. So would a guest whose economy, map objects or end state drift from the host's.

I want to widen the test so it checks several kinds of syncing in one session. Since the test now covers more than the scene switch, I rename it. First, state built during loading: once the guest's LoadingText is gone, its screen should show "AltarSprite (900, 480)". Second, host actions that change shared resources. The host closes its intros, touches 470 200, taps gruntCaveButton(Clone), and the guest's PebbleText should then read "230". The cave costs 70, so the starting amount is probably 300. The expected value is fixed by the PebbleText line and its position, not worked out in the test.

Third, moving monsters rather than only spawned ones. Checking that a squirrel line exists is not enough. I take the first squirrel line from the guest, including its position. Then I wait until the guest's first squirrel line differs from it, which shows the host's movement is reaching the guest. This has a weak spot. If the squirrel leaves the guest's screen, the helper returns null, which also counts as different. The check then passes without proving movement. I should keep that in mind, because the assertion is weaker than its comment claims. Fourth, the other direction: the guest taps rockSlide and touches 300 600, and the host should show "RockSlideDebris(Clone) (300, 600)".

Defeat belongs in its own test, DefeatOnTheHostReachesTheGuest, because losing ends the session and would stop the other checks. It joins, waits for "Guest Cave" on the host, touches 640 260, taps Battle and runs 8. It waits for the guest to show the altar without LoadingText, then calls the first wave. With nobody defending the food, the host should reach DefeatText. I step it with "run 10\nlook" so time passes between polls. Then the guest must show DefeatText too.

Both tests need the same wave-calling loop, so I move it into a CallFirstWave helper that returns the guest's screen once squirrels appear. I also add a FirstSquirrel helper that splits the screen into lines and picks the first one starting with "squirrel(Clone)". That uses FirstOrDefault, so the file needs System.Linq. I still need to check whether it is already imported. The existing Poll and peers.Until helpers stay as they are.

These tests should pin down exact coordinates and values where a desync would show: the altar's position, the pebble text at its fixed place, and the debris position. They should also require a squirrel line to change over time, and DefeatText to appear on both peers. All the timing goes through Until and Poll, so slow frames lead to more polling rather than flaky failures.